The IDD characteristic classes still refer to the client characteristic configuration descriptor and the GATT error codes through older names. Several services spell the same descriptor differently: the IDD ones use one name, the time service uses another. The BLE core now offers a single descriptor name and a single status type for failures. The IDD status characteristic should use that shared vocabulary, matching its sibling IDD services, so that the code compiles against the current core and reports size-check failures with the same status type that read results use.

IDDStatus enables and disables indications by telling the peripheral to write the client characteristic configuration descriptor for IDD_STATUS. It passes the descriptor as BLEGattIdentifiers.CLIENT_CHARACTERISTIC_CONFIGURATION_DESCRIPTOR and the NotifyIndicateTimeout from the device parameters. When an incoming update fails the size check, it throws a BLEException built from BLEExceptionType.GattSizeCheckFailed and the IDD_STATUS UUID. The IDD command data and command control point services and the current time service get the same treatment, and the new time read already checks BleStatus.Success. So the plan is for BLEDescriptor.CLIENT_CHARACTERISTIC_CONFIG and BleStatus to be the canonical names, and IDDStatus has to follow them.

I only change the names. The UUID IDD_STATUS, the indicate flag of true on register, the timeout and the IsRegisteredForIndicators bookkeeping all stay as they are. I could keep local aliases or leave the old constants in place, but that would keep two spellings of one descriptor alive. That is exactly the inconsistency being removed. I also leave the exception shape alone, still BLEException with the UUID, and only swap the enum type. I assume BleStatus carries a GattSizeCheckFailed member. That, and whether the old identifier types are still used elsewhere, needs checking when building.

A test should confirm that registering for indications calls RegisterForNotifications with IDD_STATUS, the CCC descriptor GUID, and indicate set to true. Deregistering should call DeregisterNotification with the same descriptor. Feeding an undersized payload should raise a BLEException whose status is GattSizeCheckFailed.